Drawing a longitudinal section crashes when any shaft row cannot be turned into coordinates. This happens both while scanning the shafts for the highest cover height and largest connection radius, and while computing the horizontal path extent from the first and last shaft. The drawing should skip such shafts rather than throw. Separately, when reading water levels for the right side, a failed read of the first value is silently forgotten once the second read succeeds. Any failed read should count as a failure.

CreateSchachtCoordinates returns a nullable value, yet the loop over tableSchaechte.Rows dereferences currentCoordinates.Value straight away to update HighestDH and BiggestRadiusAnschlusskreis. A row the method cannot convert therefore throws InvalidOperationException and aborts the whole drawing. The same happens a little later, where pathExtentsX is computed from startCoordinates and endCoordinates for the first and last rows. I'll skip null rows in the loop with a continue. That is the natural choice: those maxima only matter for shafts that actually get drawn, and dropping one bad shaft shouldn't wipe out the others' contribution.

For the path extent, I'll only assign pathExtentsX when both ends have values. That leaves it at whatever it held before. I still need to check what that initial value is, and whether later code divides by it or scales by it, because zero might be a problem there. I'm not adding a fallback such as searching inward for the nearest valid shaft. That would change the geometry, and the drawing loop already stops at the first bad shaft anyway, per the comment that follows.

In the water-level reading, erfolg is assigned from the WASSERSPIEGELLAGE read into wasserstandRechts and then simply overwritten by the TROCKENWETTERSTANDRECHTS read. A failed first read is lost. Switching the second read to erfolg &= fixes this in both the unten and oben branches. I should confirm that the first read still assigns rather than accumulates, so erfolg starts fresh on each row.

Tests should cover a shaft table where a middle row, the first row, or the last row yields no coordinates: no exception, and sensible maxima. They should also cover a water-level row whose first value is missing, which should make erfolg false.